When a recompiled ARM9 function returns through an interworking pop such as "pop {pc}", the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. It should come from bit 0 of the popped return address, so the caller resumes in the right instruction set.

In both return paths of this file, the code pops a return address into temp_ret and dispatches on it. After that, it rebuilds CPSR with ctx.WriteCPSR, clearing bit 5 and then ORing in (ctx.R14 & 1) << 5. On ARMv5 a load into PC picks the new state from bit 0 of the loaded value. R14 is a different register and may hold an unrelated link value at that point, so the Thumb bit can come out wrong and the caller then runs in the wrong mode. The fix is to use temp_ret & 1 in both places and to update the comment to say "the return address".

I am not masking temp_ret before the bit test, because bit 0 is exactly the bit that matters here. The same pattern appears in many other recompiled functions, each under its own local name for the popped value, and they need the same correction. A test should pop an odd address while R14 is even, and then check that CPSR bit 5 is set afterwards. It should also cover the reverse case, an even popped address with an odd R14, and check that the bit is clear.